Each sign-in attempt on Android builds a new Java bridge object in GetAndroidID, and local login leaves its UnityPlayer class and activity references to be freed whenever the garbage collector gets to them. Repeated logins should reuse one bridge and release temporary Java references right away.

At present GetAndroidID assigns a fresh AndroidJavaObject for "com.selviro.adunitylib.Unity2AndroidAD" to _ajc on every call, and the earlier instance is just dropped. In the local-login path an AndroidJavaClass for UnityPlayer and the currentActivity object are fetched only to call "LocalLogin", and neither is disposed. Each of these holds a JNI reference until finalization, so repeated sign-ins pile up native references and bridge instances for no reason. I'll create _ajc lazily, only when it is null, so a single bridge serves every attempt. The UnityPlayer class and the activity are truly temporary, so I'll wrap them in using blocks rather than caching them too.

I chose lazy creation over building the bridge in Start or Awake because GetAndroidID may run before those have done their work. The bridge then lives as long as this MonoBehaviour. Other places that use _ajc probably rely on it already being set and should be checked. A test should call GetAndroidID twice and confirm the bridge is built once, and confirm local login still sets PointGame_IsLogin to 1 and calls LocalLogin.